The land record's area fields have the cryptic names r, y and w, which hide that they hold rai, ngan and wah. They should have clear names for those Thai area units. The two places here that read and fill them should keep working exactly as now, so parcel imports still store the same area values.

Today the year query reads a.r, a.y and a.w from the land record next to b.rai, b.ngan and b.wa from the parcel. The code that builds a record from a parcel sets rec.r from parcel.rai and rec.y from parcel.ngan. It sets rec.w to the sum of wa and subwa, each parsed as a double, with a part that does not parse counting as 0. Once the model properties are renamed to Rai, Ngan and Wah, both places must follow the new names.

In the projection I alias them back, as r = a.Rai, y = a.Ngan and w = a.Wah. That way the anonymous type still exposes r, y and w, and the loop body after the query needs no edits. It also avoids having both Rai and rai as members of one anonymous type, which is legal but easy to confuse. The wa plus subwa logic does not change, so "25" and "0.5" still give "25.5".

I still need to check that the entity maps the new properties to the existing database columns. I also need to check whether any JSON consumers depend on the old names. A test should build a record from a parcel and confirm that Rai, Ngan and Wah are filled, including the wa and subwa sum and the fallback to 0.